The three Delphi-facing web methods for reading a member's file, posting a sale and posting a return (GetVipInfoForDelphi, VipSaleSheetForDelphi, VipCancelSheetForDelphi) run without the service key that the other methods on this service require. Any caller can read member data or change balances through them. Each of the three should take the key as its first argument, named sKey as on the other methods. A missing or wrong key should return false with the usual message in errMsg, and nothing should be posted. Callers, including the generated service proxy, need to send the key.

Today each of the three methods passes its arguments straight to the matching GalteVoCommand method and returns that result. Other methods on this service, such as GetData, GetVipData and GetVipPauseDetail, take an sKey argument and call VIPCommand.Check before doing any work. These three simply never got that guard. I want to give them the same shape: sKey comes first, and if VIPCommand.Check fails the method returns false straight away. Check writes into the ref errMsg, so the caller gets the same message the other methods give. I am reusing the existing check rather than writing a separate one, so every entry point rejects a bad key the same way with the same text.

When the key is refused, GalteVoCommand is never called. For GetVipInfoForDelphi this means the ref outputs (vipType, phone, spareAmt and the rest) come back as the caller sent them and only errMsg is set. Callers should rely on the boolean result, not on those fields. Putting sKey first matches the other methods, but it changes every signature. The generated proxy class needs sKey added to the sync method, to both async overloads, and to the object arrays it invokes with. That includes its comment, which counts the arguments and now should say eleven. The Delphi clients also have to be updated to send the key. Any other callers of these methods still need a look.

A test should call VipSaleSheetForDelphi with no key and check two things: the result is "false", and errMsg holds the empty-key message, "金卡Web服务器授权码为空！". That proves the check runs before any sale is posted. It makes sense to put this in the same test that checks the key on the query methods, so the new guard is tested alongside the existing ones.